A single-value setting is always written to the settings file whenever its settings type matches, even when the feature that owns it is not in use. I want to be able to mark such a setting as unused so that it is left out of the stored file. That mark should survive a copy to another settings instance.

This class holds one value of type T, plus min, max and actualValue, and has an IsSettingType check. CopyFrom copies the value fields from another instance. Nothing here records whether the setting is still relevant, so an owner that wants to skip a dormant setting when building the stored output has nothing to check. I am adding an IsUsed flag that defaults to true, so every existing setting keeps being stored. Next to it goes a small enumerator, GetSettingsChildren, that yields Value only when the setting is in use and the requested type matches. An enumerable suits callers that collect children across many settings better than a bool or nullable return, because an absent setting simply contributes nothing.

CopyFrom has to copy IsUsed as well. Otherwise a cloned setting falls back to true and quietly comes back into the file. The callers that build the settings file still need a look to make sure they go through the new enumerator. Tests should cover four things: the default yields the value; IsUsed false yields nothing; a mismatched settings type yields nothing; and copying an unused setting keeps it unused.